The block that turns a position's name into a PNG file name stores the sanitized name in a one-letter local, `p`, which does not say what it holds. I want that local to have a descriptive name so the code reads clearly. The file names written and the image paths recorded must stay exactly as they are now.

The code takes `Pos2Draw.Name` and replaces each of the characters Windows forbids in file names (backslash, slash, colon, asterisk, question mark, double quote, angle brackets, pipe) with an underscore. It then builds "Pos_{name}.png" under `imagePathRoot`, writes the first viewport's raster there, and stores the path in `Pos2Draw.Geometry.ImagePath`. The only problem is readability: the intermediate is called `p`, so someone reading the `string.Format` call has to scroll back to learn it is the sanitized position name. I will rename it to `posName` in every place it is used.

I am deliberately not restructuring the sanitization, for example into a loop over `Path.GetInvalidFileNameChars()` or a helper. That could change which characters are replaced and therefore change the output file names. The existing comment already warns that names differing only in these characters map to the same file, and that behaviour stays as it is. The rename is local, so nothing else needs to change. Any test only needs to confirm that a name such as "A/1" still produces "Pos_A_1.png".